In the HTTPS settings dialog, applying to one or more cameras marks the run as a password change instead of an HTTPS run. Applying HTTPS a second time in the same session can also fail when a camera was already handled earlier. HTTPS runs should be flagged as HTTPS, and Apply should work again on the same cameras.

When Device.DeviceCount is 1, the apply path sets Discover.GetInstance(false).IsSingleDevsChngPwd to true before it calls SingleDeviceHTTPS. When the count is above 1, it sets IsMultipleDevsChngPwd before it calls MultipleDeviceHTTPS. These look copied from the change-password dialog. Whatever reads those flags probably treats an HTTPS run as a password change. I'll switch them to IsSingleDevsHttps and IsMultipleDevsHttps. I still need to check that Discover has those properties and that the code which clears or reads the password flags has an HTTPS counterpart.

The second problem is in the worker start. It calls t.Start first and only then calls dicThrds.Add(dvc.MacAddr, t). The view model is a singleton, so a MAC that an earlier Apply started is still a key in the dictionary. Add then throws ArgumentException while the thread is already running. Checking ContainsKey and skipping the MAC would lose the new thread, so I'll use indexer assignment and let the latest thread replace the old entry. A test should start the same MAC twice on one instance, expect no exception, and find the dictionary holding the second thread.